Downloading an entire album from the gallery has two problems. It changes what the gallery shows: all the remaining pages get added to the visible list. It can also pick the wrong media: the extra pages it fetches ignore the user's current sort, filter and order. The download should cover the whole album under the same view settings and leave the displayed list untouched.

In GetDownloadLinksForEntireAlbum, `files` is just a reference to Attachments. The paging loop starts after the last loaded page and appends every fetched page with Attachments.AddRange. So the UI collection grows with pages the user never scrolled to. Later scrolling probably fetches or shows pages out of order too, since paging state and list contents stop matching. The request in the loop also sets only AlbumId, UserSpecificAlbum, Limit and Index. The server then returns its default ordering and filtering, which can duplicate or skip items compared with what is already loaded under SortType, FilterType and SortOrder.

My fix is to make `files` a new ObservableCollection seeded from Attachments and add each fetched item to it rather than to Attachments. I'll also pass SortOn, FilterBy and OrderDirection from the current view state. That way the page offsets line up with the pages already loaded. A test should check three things. First, that Attachments keeps its count after the call. Second, that the returned links include both the loaded items and the fetched items. Third, that each request carries the active sort, filter and order.